In the backup routine, the local variable that holds the FbBackupRestore instance is named fbbrSRB. The name is cryptic and says nothing about what it holds. Anyone reading or maintaining the backup code has to stop and work out what it refers to. It should get a clear, descriptive name, and the backup behaviour must stay exactly as it is now.

The backup handler creates a FbBackupRestore object and stores it in a local called fbbrSRB. It then calls BackupRemote on it in one of two branches. When DB.sPort is "3050" it passes "server:directory+file". Otherwise it passes "server/port:directory+file". Either way the target is sPath plus the last element of tmp, then sToday, then ".aitb". The abbreviation "SRB" is unclear, and the local's type already tells you more than the name does. I'll rename the local to fbBackupRestore, which mirrors the type and reads clearly at each call site.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and no other file needs to change. I need to update the declaration and both BackupRemote calls. I'll also check that the method has no other use of the old name and that the new name doesn't clash with any other identifier in scope. No test is needed for behaviour, because the arguments and branching stay the same. A successful build confirms the rename is complete, and a quick manual backup on both the default and a non-default port confirms nothing shifted.